When a player opens the shop from a locked location's window and then closes the shop, they come back to the bare map. The location window they were looking at is lost, so they have to find and tap the locked location again. After leaving the shop, the player should land back on that location's unlock window.

Today Window_Location wires its shop button to a bare "open_shop" event with no parameter. Screen_Map handles "open_shop" by destroying the dialog and opening the shop screen. It has no idea which location the player came from, so nothing restores the window once the shop closes. The fix is to pass the location as the event parameter, the same way the buy button already passes it with "purchaseLocation_locationWindow". The map can then record it in m_locationToUnlock and tear down the custom window cleanly. Presumably the existing unlock flow reopens the window from that field afterwards, but I still need to check that.

Other callers of "open_shop" send no parameter. So the map side should only do the extra work when e.param is a ShopItemBase, and those callers keep their current behaviour. I also update the class summary so it says the shop event now carries the location. The menu test should pin this down. While the shop is open, "Unlock this location" is not drawn. After closing the shop it is drawn again, and one more Close removes Window_Location and returns to the map.